The FBType enum's all-caps members (INTEGER, NVARCHAR, SMALLINT, DECIMAL, BOOLEAN, TIMESTAMP) are being replaced with Pascal-case names, and NVARCHAR becomes Varchar. The table-definition classes that describe columns, such as the accounting-unit table's ID and name fields, need to build against the renamed enum.

Right now this table's AddFields declares AccountingUnit_ID as FBType.INTEGER and AccountingUnit_Name as FBType.NVARCHAR with "(100)", both not-null, and then calls base.AddFields. With the enum members renamed, these references stop compiling. I could keep the old names as aliases in the enum, but that leaves two spellings for one thing, so I'd rather move every caller over to the new ones. Here that means Integer and Varchar. The field names, the "(100)" parameter and IsNotNull stay exactly as they are.

The real risk is in the NVARCHAR→Varchar rename. I still need to check in CreateTableHelper whether Varchar emits the same SQL type text as before. If it now emits VARCHAR where it used to emit NVARCHAR, the character-set behaviour of newly created tables may change. Existing tables probably won't be affected, but that also needs checking.

The other CreateTables classes need the same edit, including the SMALLINT, DECIMAL, BOOLEAN and TIMESTAMP uses. A test should create each table and compare the generated DDL with the expected column types.